The docman tests repeat the same setup. Each one opens the document manager, writes a letter file, drops it on the list and saves it with a note, and this is done through two general-purpose helpers plus copied lines. Both tests only ever use the Letters list, with one fixed letter and one fixed note. The setup should be one short, plainly named step that says what it produces: Letters open, with a saved letter and its note. That keeps the tests short and keeps the two from drifting apart. The tests should check exactly what they check today.

Right now DocumentsAndLinksAreAddedListedAndSorted and DeleteRemovesTheLinkAndItsFile both call Opened("LETTERS"). Opened runs Form3's Button2_Click, gets docmanform and asserts that listNameLabel shows the list name it was given. Each test then writes letter.txt under Root with "Dear Sir" and calls Drop. Drop builds a FileDrop DataObject, fires DocList_DragDrop, puts the note in NewNoteBox and runs docOKsave_Click. The list name, file name and note are all passed in as parameters, but both tests pass the same values, and the four setup lines are copied into each test.

I'll merge these into one parameterless helper, WithLetter, with a one-line comment. It opens Letters, asserts the "LETTERS" label, writes the letter, drops it, sets the note to "to the bank", saves, and returns the form. I could keep Opened and Drop and only move the file-writing into Drop. But that keeps parameters nothing varies, and it still leaves each test spelling out the same call sequence. If a future test needs another list or file, it can bring the parameters back then. Once Drop is gone and Path.Combine is inlined, I also want to drop the System.Reflection import. I'll need to check that nothing else in the file uses it, which is probably the case, since Run looks like a shared helper defined elsewhere.

The test bodies stay the same after setup. The first still checks the copied file "LETTERS_letter.Txt" under Company/docman and then adds the web link. The second still answers the prompt, deletes, and expects VirtualListSize to be 0. Because the label assertion moves inside the helper, both tests still confirm they are on the Letters list before the drop. The test to watch is the save step: if WithLetter silently skipped docOKsave_Click, the later file check in the first test should catch it.